When a "coinsupdatedfun" event is sent, the on-screen coin counter does not refresh, because that handler does not update the text. The "gemsupdatedfun" handler updates the text instead. Coin events should refresh the displayed balance. Callers also need to be able to send an event without passing a dummy extra parameter.

Right now `sendEventTypeOf` forwards the event name to `mygobj.SendMessage`, so the receiving method is picked purely by name. The method called `gemsupdatedfun` is the one that writes `PlayerPrefs.GetInt(StoreManager.KEY_COINS)` into the `messageTxt` TextMesh. The method called `coinsupdatedfun` only prints. The `gemsupdatedfun` body looks right, but the name is wrong. Firing "coinsupdatedfun" therefore logs but leaves the display stale. The fix is to swap the names so the display-updating body answers to `coinsupdatedfun`. That is cleaner than rewriting both bodies, and it keeps the print text, which already says coinsupdatedfun, consistent with its method. The gems handler still prints the coin message, which is probably worth a look later.

Every caller currently has to pass a `paramsExtra` even when the handler takes no arguments. I will give it a default of null. SendMessage with a null argument should still reach the parameterless handlers, but that is worth confirming. Callers elsewhere that send these event names should be checked against the swap. A test should fire "coinsupdatedfun" after changing the coin pref and check that the text matches.